The code that builds the building and floor filter conditions in the room manager view model uses locals named `ccc` and `ccc2` for the two room counts it shows in each condition title. The names do not say which number is the total and which is the vacant count. Anyone reading or changing the "(x/y)" labels has to work it out from the LINQ queries. I want these counts given clear, descriptive names so the code explains itself. The displayed titles and the counting behaviour must stay exactly the same.

In the branch that handles building categories, when a building is not already added, the code counts the rooms in `allRoomList` whose `_building` matches `bc.Code` into `ccc`. It counts the rooms in that building whose `_room_state_code` is `Constants.VC` or `Constants.VD` into `ccc2`. It then puts both into the `_ConditionTitile` string as "(total/vacant)". The floor branch does the same, except it matches on both `_floor` and `_building`, because floor codes can repeat across buildings. It also uses a second pair of locals with the same names `ccc`/`ccc2`. The names hide that one count is the total and the other is the empty count. Reusing the same names in two scopes also makes it easy to confuse the building figures with the floor ones.

I will rename them to `buildingRoomCount`/`buildingEmptyCount` in the building branch and to `floorRoomCount`/`floorEmptyCount` in the floor branch. Prefixing with the scope makes each label's origin obvious. I could pull the counting into a shared helper, since the two branches repeat the same pattern. But that changes the structure for little gain, and this change should be purely a naming one. The zero initialisation followed by assignment stays as it is. The queries, the order in which the two numbers are concatenated, and the `buildingConds`/`floorConds` additions all stay unchanged. The existing dereference of `build` from `FirstOrDefault()` is also untouched, and renaming does not change how it behaves.

These are locals, so nothing outside the method refers to them and nothing else needs to change. A test for this should pin down that the generated titles stay the same. Building titles should read `Title(total/vacant)`, and floor titles should read `buildingTitle+floorTitle(total/vacant)`, where vacant counts only VC and VD rooms and floor counts are scoped to the parent building.